Agenda entries whose AgendaType is List or ObjectList, or that have no form of their own, cannot be opened from the main form and get no rights or visibility. They should behave as agendas, using their parent entry's form, rights and visibility.

Today AgendyAdd only sets MainFormInstance on each entry and stores it in the static Agendy dictionary. Nothing ties an entry to the entry named by its IDRodic. An entry registered without a FormType therefore has nothing to open. An entry with no HasRightEvent or IsVisibleEvent handler just returns whatever default the event args carry. List and ObjectList are also separate enum values, so the main form, which opens only Agenda, skips them.

I'll resolve the parent link during registration, in a second pass. Doing it inside the first loop would miss parents that come later in the same dictionary. The link comes from the whole Agendy map, so a parent registered in an earlier call also counts. An entry whose IDRodic equals its own ID is skipped, so a root doesn't point at itself. I still need to check that nothing builds longer cycles through IDRodic, since inherited FormType, HasRight and IsVisible would then recurse.

Once Parent is set, the identity class falls back to the parent's form, rights and visibility. The enum aliases List and ObjectList to Agenda. Tests should check three things: a child registered before its parent in one batch still gets linked, a self-rooted entry gets no Parent, and an entry with its own FormType or handlers keeps them.